Several bank statement import rules have layout cases with no test coverage, so a regression can slip back in unnoticed. The cases are these. The PSBC account line packs storage type, status, open date, fund form and currency into one cell. NY and XY bank sheets hold several account sections, and each section's transactions must carry that section's holder or account. A BJZX sheet can arrive with an extra empty trailing column. A negative amount can be written in scientific notation. Each case should have a test that pins the expected output from the rule, since bad imports silently mis-attribute money to the wrong person.

The existing tests in this file exercise file-level reading and clean up temporary files afterwards. None of them feed a rule a hand-built sheet. The rules (PSBCExcelRule, NYExcelRule, the BJZX rule in RelationshipDepict.Import.Models.Import, XYBankExcelRule) take a DataTable of string cells as the readers hand it over. So the simplest way to pin their behaviour is to build that DataTable in memory and call GetAccountData or GetFlowData directly. A small private helper that creates a given number of columns and pads each short row with empty strings keeps the fixtures readable. Real sheets put header lines like "户名：张三" in the first cell with the rest blank.

For PSBC, the risk is that the account line is one cell with fields separated by non-breaking spaces. The fields are 储种, 账户状态, 开户日期, 资金形态, 币种. If the splitting goes wrong, status, currency and fund form land in each other's columns. The fixture uses the \u00A0 separators and the padded flow header with trailing spaces exactly as the bank emits them. The test asserts each value except 开户日期 sits under its own name, plus the 账号 taken from the preceding line.

For NY, the concern is carry-over between sections. The holder name from "户名：" with a full-width colon must reset when a second section starts. Otherwise every transaction ends up under the first or the last name. Two sections, each with its own header and one transaction, keyed by 交易流水号, make it unambiguous which name each row got. XY bank has the same shape but with 账户代号 and 账户名称 as two-cell rows above each header block. I check both fields for both blocks so a stale account code or name would fail the test.

BJZX is about width. Some readers produce one more column than the header has, and an empty trailing column must not shift or lose the account and name. In that file the account and name come from "客户名: 张三" and "账号: 6200001", with a half-width colon and a space. I make the sheet one column wider than the flow header. I assert 账号 and 账户名称 on the single row. I also assert 交易时间, the last header column, so an off-by-one against the extra column shows up.

The scientific notation check is a one-liner on ScientificHelp.ValueScientificNotationConvert. "-1.5E3" must come back as "-1500". The sign is the edge worth pinning, because a conversion that handles only positive mantissas would drop or mangle it.

No production code needs touching for this. The work is adding the helper and five facts to this test class. The assertions stay on values that identify a misparse directly, not on row counts alone. For example, keying rows by a unique field and checking each one shows that values went to the right place, not just that the row count is right. If any of these fail when run, that points to the rule that needs a closer look.